Several source files across the business and modulecontrol layers import namespaces they never use. In the payments module these are View.settings, games.HallNet and Melnetro.Common. The unused imports add clutter and possibly unneeded dependencies. Remove them while keeping every file compiling and behaving exactly as before, including references that become ambiguous or stop resolving once the imports change.

In this payments file, the imports of com.ixvavia.business.View.settings, com.ixvavia.games.HallNet and Melnetro.Common look unused, so I can drop them. The template setup writes "app" with new business.app(). Because the class lives under com.ixvavia.modulecontrol.Payments and already imports com.ixvavia.business, I expect the plain name app to resolve to that same type. So I write new app() to match the neighbouring Clss line. I still need to confirm that no other type named app is visible from this namespace. If one is, the compiler will either fail or pick the wrong one.

The same cleanup runs through many other files. In some of them, trimming imports makes Account ambiguous or leaves it unresolved. There I use the full name, com.ixvavia.business.View.Account.Account, business.View.Account.Account or View.Account.Account, instead of adding imports back. One CallBack file needs View.Order added. The real check is a full build that passes, and rendered templates should still get the same app, pre and Clss objects.